The world-scale factor between gameplay units and metres (6.76) is typed out as a bare literal at every place in this fire code that converts positions: civilian, opponent and rival chest positions, and the land lookup for floating fuel patches. Pi is also written out by hand. This makes the conversion easy to get wrong when one place is edited and another is missed, and it is hard to see that these numbers mean the same thing. I want these places to use the project's shared definitions, with no change to how fire behaves.

Right now this file converts between the two coordinate spaces by writing 6.76f inline. The proximity gathering divides civ.chest, opponent.N[1].pos and live.ChestPos by 6.76f before comparing the squared distance to the player position against 3600f. The segment burn checks divide the same chest positions by 6.76f before calling SwingFire.SegDist2. The fuel patch water test goes the other way and multiplies patch.pos.x and patch.pos.z by 6.76f before calling SwingOcean.IsLand. The flame burst picks a random angle with Random.value * 3.1415927f * 2f. The comment above the civilian check already says these positions are divided by 6.76, so the number carries one meaning, but nothing in the code ties the copies together.

The fix is to route every one of these through the shared scale constant U, which the SwingFire partial class also switches to in its own sea check in place of its 6.76f literal, and to use Mathf.PI for the angle. Before I rely on U I need to confirm it is reachable from this class without qualification and that it really is 6.76f. If it is, the values stay bit-for-bit the same. Mathf.PI is the same float as the literal 3.1415927f, so the flame angle spread does not change either. The jewellery-store perch arc uses the same pi literal in a Mathf.Sin call, so I make the same swap there to keep things consistent.

I considered pulling the whole "divide by scale, subtract position" pattern into a helper, since it appears for civilians, opponents and the rival. I don't. The surrounding code differs at each site: null checks, activeSelf, the Off and corpseRemoved and vanPassenger checks, Takes. A helper would only hide the one thing that differs. A named constant is the smallest change that removes the duplicate magic number and keeps each condition readable.

Other literals sit nearby: 3600f (the 60 m radius squared, which matches the 60f passed to SwingAnimals.Burnable), 0.17639999f (the squared burn reach), and 0.42899418f in the patch sinking test. The other file's comparable check uses SwingOpenSea.SeaLevel where this one has 0.42899418f. That may be the same value, but I would have to check before swapping it. These are not the scale factor, so I leave them alone and keep this change limited to U and pi. Otherwise a no-op cleanup could quietly change behaviour.

One point needs care: the direction of the conversion. Chest positions are divided and patch coordinates are multiplied. A global replace must keep each operator as it is. I also keep the comment's wording about 6.76, since it still describes the value that U holds. Any other place in the project that writes 6.76f or 3.1415927f by hand is worth a search so the same cleanup lands everywhere, but that is follow-up work.

For tests, the point is that nothing moves. I would pin the near-list membership for a civilian, an opponent and the rival placed just inside and just outside the 60 m radius after scaling. I would check that a segment passing within reach of a scaled chest still triggers BurnCiv, BurnOpp and BurnRival. I would check that a patch over scaled sea coordinates still goes down the water branch while one over land does not. A seeded flame burst should produce the same velocities as before.